The settings screen in the test scene only wires up its first twenty checkboxes, ending with VR. The other checkboxes, such as post-processing, reflections, mirrors, vsync and FPS display, do nothing, and neither do the sliders (draw distance, sound, mouse sensitivity and similar) or the choice boxes (colour LUT, rendering path, stereo 3D, physics lock). A change on that screen should take effect at once, be saved to settings.json, and still apply on the next start and in a new game. Without this, tests cannot cover most of the settings menu, including antialiasing on the player camera.

Right now the scene builder creates a settingsscript under the menu and binds a fixed list of twenty checkbox names to toggles in tabMisc. Nothing else on that screen is built. The settings class on the other side is gaining slider and dropdown bindings: sliderClass and dropdownClass, two lists on tabClass, and listeners that write the value into S by reflection on the field name, then save and refresh. Those lists stay empty until the scene fills them, so the other half of the settings screen has nothing to bind to.

I'll extend the toggle list with the remaining bool settings, from BAutoLoad to CBShowAxesInGame, in the same name-to-child-object style as the existing toggles. For sliders I'll build a small table of (name, min, max) and create a Slider child for each, with its range set. The range matters: a Slider clamps its value, so a test that sets FMouseSensXY to 2 or FDrawDistance to 0 has to land inside the bounds. Draw distance and sound run from 0 to 1, and the mouse sensitivities from 0.1 to 5. For dropdowns I'll build a table of (name, options) and call AddOptions. Dropdown also clamps its value to the option count, so ILUT needs three options for index 2 (Sepia) to stick, and IRenderingPath needs two for Deferred. I prefer these tables to hand-writing each control because the toggles already work that way, and reflection ties everything to the field name. Each name has to match a field of settingsClass exactly, and still needs checking, or GetField returns null at refresh time.

Antialiasing needs a PostProcessLayer on the player camera, plus the pplayermelle script that sets its mode. fpscontroller.Start now calls FStart on every pplayermelle among its children and calls ShaderHeatHaze.FStart. So I'll add both components to main.player.Cam after the Fill passes have run, and before net is activated, so that they exist when Start runs. Adding them after Fill keeps Fill from touching them. Whether pplayermelle needs fields of its own filled still needs a look.

Edge cases: RefreshMenu casts the field values to float and int. Every slider name must therefore be a float field and every dropdown name an int field, or the cast throws. Also, setting a value that equals the current one fires no onValueChanged event, so a test should pick values that differ from the defaults.

The test should change post-processing, reflections, antialiasing, draw distance, mouse sensitivity, LUT and rendering path from the main menu. It should assert that the effects apply at once: the post-processing volume and reflection probe are disabled, and the layer's antialiasing is None. After a restart and a new game it should check that the far camera is off, the camera uses deferred shading, colour grading is External with the sepia LUT, and the doubled sensitivity turns the body 20 degrees for a mouse input of 10. Finally it should turn the settings back on and see them restored, including TemporalAntialiasing.